The disconnected workflow has no end-to-end coverage, and Sync Remote Data seems to report the wrong result. After a successful transfer it tells the user how many records were updated, yet SyncMobileToMainDB does not return success, so any caller checking the result sees a failure. I want a successful sync to report success. I also want the whole round trip covered: the mobile file is created and filled from the main database, it starts with nothing pending, local edits become pending, syncing puts them in the main database, and nothing is left pending afterwards.

SyncMobileToMainDB is a Boolean function. On the success path it shows the message "All data collected while working disconnected has been transferred to the main database" with the record count. That path falls through to the end of the function without returning a value, so VB returns the default, False. The error path logs and rethrows, so False is never a meaningful failure signal. It is just the missing return. The fix is a Return True right after the message box. I am not reworking the function to return a count, because callers and the message already depend on its Boolean shape.

The disconnected mode needs a test that exercises the real flow instead of a single helper. In SqlServerTests I point SQLConnectionString at a fresh database from NewDB(). I put the SQL CE file at a unique temp path, reset DBTables to the table list, and seed the main database with one asset and the location "Vault". CreateSQLCEDatabase(True, True) should then produce a mobile copy. A DBManager opened on that file should find the asset by tag with its serial number and list exactly {"Vault"} as locations. MobileRecordsToTransfer should be False at this point, because copied rows are not local changes. After InsertLocation("Range") the flag should turn True, and then an UpdateAsset sets disposition "O".

SyncMobileToMainDB shows a message box that would block the test. I run a WinForms Timer that sets DialogResult.OK on open modal forms, which answers the box the way a user would. This relies on the box being visible to that check. If it is not, the test will hang, and I will have to look at that. After the sync, the main database should list {"Range", "Vault"}, in sorted order so the check does not depend on row order. The asset should read disposition "O", and the mobile file should report nothing left to transfer. Together these pin down the return value, which rows count as pending, and that transferred rows are marked as transferred.

Pending detection probably hinges on RowTransferred. A NULL-versus-0 inconsistency would make fresh or copied rows look wrong to MobileRecordsToTransfer. The existing DataTests check that the default "Armory Room" location has RowTransferred Is Null. That probably needs to become = 0 so it matches how untransferred rows are marked now. I will confirm that against the schema before changing it.